Saving a bill with bill model one prints a receipt. If printing fails, for example because no print service can be found, the save should leave no trace. No tablets should be taken from stock, and the Save button should stay usable so the user can try again. A retry should then record exactly one bill and reduce stock exactly once. Today a failed print probably still sells the tablets or blocks the next attempt. That leaves stock counts wrong and the bill hard to finish. The print tests should cover this failure and the recovery.

The print test helper SaveAndRead fills in a discount of 10, one line of 10 tablets, the patient Asha and the doctor, then clicks save_but once. It checks that the Bills table holds a single bill totalling 27 and reads the only PDF in the data folder. Nothing checks what happens when printing fails. The stock side of a save is never checked here either. I want BillModelOnePrintsAReceipt to go through a failed attempt first and then a good one.

To make printing fail without touching the app, I point PATH at the session directory for the first click, so the print service probably cannot be found. I restore PATH in a finally block so later steps and other tests are not affected, which is why the file needs `using System`. After that click I assert two things in one tuple: patientAddScript.saveBut still shows active, and the summed Sold_Tablet in supplier.db is 0. A small SoldTablets helper runs that SUM query. The failed attempt may have written a PDF before the print step, so I delete any PDFs it left behind. The later Pdf.In(...).Single() then sees only the receipt from the retry. I keep this path optional, with a default of false, so other callers keep the single-click flow.

The retry is what matters most. The existing Single() on Bills already requires that the failed attempt stored no bill. A new check that SoldTablets is 10 afterwards requires that the tablets are sold exactly once, not zero times and not twice. The save logic in patientAddScript still needs a look, so that stock updates and the bill insert happen only after printing succeeds and the button is re-enabled on failure. The receipt size and text assertions stay as they are.